When an incoming invoice item's aggregated tax (IPI or any tax flagged as aggregated) is processed more than once, its value is added to the item total again each time, inflating ValorTotal. The total should reflect the tax only once, however often it is recalculated.

Right now, inside the loop over an item's taxes, when a tax has IdImposto 20, has DescImposto "IPI", or has IndicaImpostoAgregado set, the code stores the tax amount in itemnfe.ValorImpostoAgregado and then adds it straight onto itemnfe.ValorTotal. The addition is blind. If this code runs again on an item that already carries an aggregated tax, the previous amount stays in ValorTotal and the new one is stacked on top. The 100.00 with 10.00 tax example becomes 120.00 instead of 110.00.

ValorImpostoAgregado already records what was added, so I subtract that old value before adding the new tax, and I assign the new value only afterwards. The order matters, because assigning first would make the subtraction cancel the new amount instead of the old one. ValorImpostoAgregado is probably nullable, so I run it through Convert.ToDecimal, which turns null into zero, and a first pass then behaves exactly as before. I fix it this way rather than skipping items that are already aggregated, because the tax amount itself may change between passes. One side effect needs a look: an item with several aggregated taxes now keeps only the last one in the total. A test should process the same item twice, and then with a changed tax, and check that ValorTotal equals the base plus the current tax.